Some of the names the sync service passes to the reader-connection record and puts on SyncResult are hard to follow (SerialNumberHint, ControllerNumber, UsersInDevice, PunchesDownloaded). Callers and readers of sync results need clear, consistent names, without any change in behaviour.

When AttendanceSyncService maps a Device to connection settings, it fills named arguments SerialNumberHint and ControllerNumber from d.SerialNumber and d.Id. When it builds a SyncResult, it reports UsersInDevice and PunchesDownloaded from users.Count and punches.Count. Those names do not match what the values are. The serial number is just the device's serial, not a hint. The "controller number" is really the device Id. The counts are what a sync read, not a lasting total of the device. Across the project, other types are moving to shorter English names at the same time, for example InconsistencyType.Late and AbsenceType.UnpaidLeave, so this is part of a wider naming cleanup.

I rename the parameters to SerialNumber and DeviceId, and the result fields to UsersRead and PunchesRead. The values stay the same. Since these are named arguments, the record declarations themselves have to be renamed to match. Every reader of SyncResult needs a look, probably the UI or logging code. A test should check that a sync reports UsersRead and PunchesRead equal to the counts it fetched.